The full-terraforming toggle (F8) currently only reconfigures the hoe's mud road piece. The same flatten-only behaviour is wanted on the hoe's raise-ground piece: while the mode is on, raise ground should only level, with no raising, smoothing or cleared paint. Switching it off should restore raise ground's normal settings. The toggle should still switch once per press, and should be ignored when the config disables it.

Today the test equips with Alpha1, presses F8 and checks that the "mud_road" TerrainOp.Settings become level-only: m_level true, and m_raise, m_smooth and m_paintCleared false. On OFF it expects the road's stock values back (level, smooth and paintCleared true). I want raise ground to be the piece the toggle acts on, with the same level-only profile. So the flatten-only code probably has to look up the "raise" piece instead of, or as well as, the road. It also has to capture raise's own stock values before changing anything, so OFF restores m_raise true and the other three false instead of a hard-coded road profile. Restoring from a snapshot looks sturdier than hard-coding defaults, because the road and raise pieces start out differently.

In the test, after Alpha1 I press E, which probably selects the raise piece, and then fetch Host.Tool("raise"). I keep the check that a held F8 on the next frame does not toggle again, since the toggle should fire once per press, not every frame while held. When FullTerraformingEnabled is false, the press must log "Full terraforming toggle ignored", print no TopLeft message, and leave raise.m_raise true. Whether mud_road should still be touched needs a look in the other handling code.